Directory lookups always bind to whatever domain controller the machine picks, or, for configuration lookups, to the directory name that is passed in. Administrators need to point these lookups at one chosen AD server through an `adServer` appSetting. Without the setting, behaviour should stay as it is.

Today `CreatePath` builds a serverless binding: "LDAP://" followed straight by the OU and domain components. `CreateConfigurationPath` prefixes the directory argument and a slash. Neither lets an operator pick the server. The simplest fix is to read `ConfigurationManager.AppSettings["adServer"]` at both points.

In `CreatePath` I concatenate the value directly. A missing key yields null, which concatenates as empty, so the old path comes back. In `CreateConfigurationPath` I use `??` so the setting replaces `directory + "/"`. Because of that, the configured value has to carry its own trailing slash, and this should be documented. An empty string is not null, so it would drop the directory entirely; that is worth noting.

The ADAgent service class builds paths the same way and gets the same treatment. I still need to confirm that this file imports System.Configuration.

Tests should pin down:
- with no setting, both paths are unchanged;
- with a value such as a server name plus slash, that value appears right after "LDAP://" in both methods.